Updating the translation tables from the language-selection form is unreliable. While the update runs, the form's controls (progress bar range, SQL text box, panel, label, timer) are touched from the background work, which can throw cross-thread errors or leave the form stuck and disabled. Separately, on a Turkish-locale machine the currently used language is sometimes not recognised in the grid, so its row is not ticked and locked. The update should run to completion with the form restored and closable afterwards, and the current language should be found whatever the system culture.

The update loop reads rows from xmloku.Ds, builds an UPDATE per word and writes it through dbyeveriyaz. Along the way it sets radProgressBar1.Maximum and radTextBox1.Text directly. When it finishes, it disables timer1, re-enables radPanel1, sets radLabel1 and hides the bar, then sets bitti. This code probably runs off the UI thread, because it needs suankirow polled by the timer, and WinForms controls must not be touched from there. Separately, the grid check calls ToUpper() with the current culture on the "kod" value. Under a Turkish culture a lowercase "i" becomes the dotted capital, so a code containing "i" never equals globalvariable.Kullandigi_dil. The SQL column name already uses an en-US CultureInfo, so I'll use the same for the comparison.

For the controls I'll marshal to the form's thread, choosing the call per spot. The Maximum assignment uses a synchronous Invoke so the range is in place before the first iteration. The text box just mirrors each statement, so BeginInvoke is enough and keeps the loop from blocking on the UI thread. Each delegate captures sql, which is a fresh local on every pass, so queued updates show their own statement. The final restore also uses synchronous Invoke. bitti must still become true only after the panel, label and bar are restored, and an asynchronous post would break that ordering. I should check that the UI thread never blocks waiting on this work, since Invoke would then deadlock.

A test should run the form under tr-TR and confirm the current language's row is ticked and read-only. It should also confirm that an update completes without a cross-thread exception, with the panel re-enabled and the bar hidden before closing is allowed.